Calls to the shared query helpers, CommonDatabaseQuery and CommonDatabaseQueryMasters, wrap every result in a cast to DataTable, sometimes with `as`. In the offline order entry, the quantity fields are also cast to double before they are stored on the order. These casts add noise and make the helpers look as though they return a loosely typed object. Callers should use the results and quantities directly. Behaviour must not change: offline serial numbering continues from the current maximum, and the order quantity fields keep the same values.

In the offline order path, the code runs "select * from ORDERS_OFFLINE" through clsBALCommon.gobjclsFunction.CommonDatabaseQuery and casts the result to DataTable. The max(ORDO_SERIAL_NO) query that follows is cast the same way. The serial then becomes the maximum plus one, or starts fresh if the table is empty. After that, TotQty, DiscQty and MinFillQty are each cast to double before being assigned to QtyOriginalInDoubleUploadOrders, QtyRemInDoubleUploadOrd, DiscQtyInDoubleUploadOrd, QtyFillTodayUploadOrd and MinFillQtyInDoubleUploadOrd. The same cast-on-query pattern appears in many other screens, including CommonDatabaseQueryMasters lookups in the validation code.

I am treating the query helpers as returning DataTable, so every `(DataTable)` and `as DataTable` wrapper is redundant. I'd rather drop the casts everywhere than keep some of them. Explicit casts hide whether the helper's declared type actually matches what callers expect. If the signature ever drifted, the compiler would only catch it at sites without a cast. The `as DataTable` site is the one place where the cast changes meaning. With a DataTable return type it is equivalent, and the existing null check still covers a null result. The comment there talks about the `as` cast and probably needs a look.

The quantity casts depend on the property types. Dropping `(double)` only compiles if TotQty, DiscQty and MinFillQty convert implicitly to double, which probably means they are integral or already double. If any of them is decimal, the build will fail, and I need to confirm that before going further. For integral quantities the implicit conversion is the same one the cast performed, so the stored values stay the same. The null checks on dt before reading Rows stay as they are. The screen that reads dtBrokDtlsPF.Rows without a null check keeps that behaviour unchanged.

Callers in files I'm not editing here should get the same treatment, so I'll search the project for remaining casts around both helpers. A test should check three things. First, an empty ORDERS_OFFLINE gives a serial of 1. Second, an existing maximum of 41 gives 42. Third, after the order is built, each of the double quantity fields equals the source TotQty, DiscQty or MinFillQty. Beyond that, a clean compile is the main evidence that the helper signatures are what the callers now assume.